The entity cache no longer builds against the current data model. It still relies on the old provider and service namespaces, on shared role and group constants, and on entity members that have since been renamed or dropped, such as trade ids, update timestamps and comment-based open markers. It also calls a logging and tracing API that has changed.

I want the cache to compile and run against the current linq2db entity model on MariaDB. A fresh database should get its default roles, group and trading options, and every entity should save and reload correctly. Until that works, nothing downstream can persist data.

Right now the cache imports the portfolio data provider, the services namespace and an attributes package. It seeds defaults from `Constants` and `UserRoleType`, logs through `this.Log(LogLevel.Debug, ...)`, and queries members that the entity classes no longer have: `SecurityID` and `TradeID` on trades, `UpdateTimeStamp` and `AccountId` on orders, `Time` on history trades, and `Timestamp` on portfolio changes. It also calls helpers that no longer exist. These are `db.DeletePortfolioData`, and a portfolio state that carries exchanges, securities, orders and margins. So the fix is mostly a matter of following the model, which is now mapped by `DatabaseManager` from the entity attributes. Most query edits are renames: `SecurityId`, `Time`, `AccountID` and `Date`. Trade ids are now strings, so `GetMyTrades` formats the numeric `tradeId` with the invariant culture before comparing it to `Id`.

Some of the edits change behaviour, and I want to do them on purpose. `GetOpenedMyTrades` used to count close-marked against open-marked comments per order. I replace that with `OpenVolume > 0`, so a trade is open while part of its volume is still unclosed. This works per trade, not per order. `GetHistoryTrades` now needs `OpenTime >= from` and `CloseTime <= to`, which returns only trades that lie entirely inside the window. That is narrower than a single-time test, and I should confirm callers expect it.

The portfolio-state save is where I have a real choice. The old version queued two actions under a shared group id and then called `Wait` on that id. The new state has `Positions`, and each `PositionState` needs the state's identity as its `PortfolioStateId`. I could keep the two-action group, but the second action would depend on an id produced by the first. One queued action is simpler. It runs an insert-with-identity-or-update on the state, then assigns the id to each position and inserts it, and the ordinary `wait` flag covers both writes. A portfolio change has no key, so it gets a plain `Insert` rather than `InsertOrReplace`.

`DeletePortfolioData` has to be written out inline. On a server it deletes portfolio changes, then position states joined to the account's portfolio states, then the portfolio states themselves. On a client it deletes history trades instead. Both then delete my trades, orders and positions for the account. Position states are deleted before their parent states so nothing is left dangling.

Seeding now uses literal names: five roles starting with "Administrator", a "Demo" root group, and a "DemoGroup" under it with `LastPortfolioNumber` 573. The ids are hard-coded: `ServerSettings` goes to role 1, and the group uses parent 1 and trading options 1. This relies on identity starting at 1 on an empty database, which holds because seeding only runs on a fresh schema, before the version row is written. For logging, linq2db's `WriteTraceLine` now takes three arguments. The base `RaiseLoggingSettingsChanged` has lost its property-name parameter, so I reset tracing on every call, since the base raises it only for a change of name or level.

Other partial files of the cache need the same treatment. The exchange lookup and save should use `WorkingTimes` instead of instrument exchanges. A test against MariaDB should pin down these cases:
- A fresh init yields 31 exchanges, 5 roles, and "DemoGroup" with parent "Demo".
- Entities round-trip through save and reload.
- A saved portfolio state reloads with its positions linked.
- `GetOpenedMyTrades` returns exactly the trades with open volume.
- Deleting portfolio data clears the account's trades, orders and positions.